The J49 small-games test checks the WELVETIX die on the small-games page, where it is wired to a dummy hooks object that only records the roll. That board is not one the die belongs to. The die should sit on the real team quiz board, with the quiz as its board manager. The test should show that a roll there stops on the face of the thrown number.

Right now SmallGames builds a PageHooks MonoBehaviour that implements ICreatePlayers as stubs and just stores the result in diceResult. It also builds the die inline: an icon, three DiePart rects, six DieFace frames, and boardManager pointed at that hooks object. The test does a PointerDown on the die, reads dieResult, runs a second, and checks both hooks.diceResult and the DieIcon sprite name. So the die is only ever exercised against a fake manager, not the board that would really receive rolls. I'll move the die construction into a reusable Die(parent, boardManager) helper and call it from BuildTeamQuiz with the quiz's gameObject. That way the quiz board receives each roll. I'll then delete PageHooks and the inline die from SmallGames. Two further details: the white panel should start disabled until the die is placed, and the die should start at a resting position.

To open the quiz inside the same test, I need a way to register a game page without starting the program. I'll split the registration out of Games1.Open into RegisterGame and have Open use it. The test registers the quiz alongside the page, finishes the small games, loads the quiz via Example.Navigation.Load, and presses Die. After a second it asserts that DieIcon shows "DieFace" plus the controller's dieResult. I'll drop the diceResult check, since the real manager exposes no such field. The test should also still assert that no exceptions were raised.